The file-type probes in this class are hard to read and easy to misread. Each probe spells out the same "parse, score and explain" result in its own way. Some local variables have names that say the wrong thing: the PE probe stores the Subsystem field in a variable called Machine, and the Mach-O probe uses names that don't describe the bytes they hold. One comment even has to warn readers about the mismatch. Please tidy this up so each probe says what it does, without changing any detection result. Future edits to these probes shouldn't be thrown off by misleading names.

Right now every probe in BasicParse that accepts a file builds its result by OR-ing CanParse, CanScore and CanExplain inline. The one exception is the PE path. A private constant, Everything, already holds exactly that combination, and its doc comment says as much: only the PE probe uses it, and the others build the flags inline. The OLE probe, the PK/OOXML probe, the Mach-O probe and the general validity check at the top all repeat the expression by hand. Nothing is wrong with the value, but the repetition hides the fact that these probes all return the same thing.

The naming problems are worse because they actively mislead. In the Mach-O probe, the first four bytes go into a uint called OBJC_ENDIAN, which is neither a constant nor an endianness value. It is simply the magic number, compared against both byte orders of the fat and thin Mach-O magics. The two bytes read after skipping the minor version go into retva, which says nothing, even though the surrounding comment explains they are the big-endian major version. In the PE probe, the value read after the 66-byte seek is the Subsystem field. It is stored in a variable named Machine, and a comment exists only to tell readers that Machine really means Subsystem. That comment is a sign the name should change.

So I'll route each of those inline flag combinations through Everything and rewrite its doc comment to describe what it means, the file can be parsed, scored and explained, rather than who uses it. I'll rename OBJC_ENDIAN to magic, retva to majorVersion and Machine to Subsystem, and drop the sentence that apologised for the old name. I could instead add a comment beside each inline OR, but that keeps the duplication, and the constant already exists for this purpose. I'm also shortening sydaro.util.ByteUtils.byteArrayCompare to ByteUtils.byteArrayCompare. That only compiles if a using directive for that namespace is already in the file, or if the name resolves some other way. No other file changes, so I need to confirm this. I also need to confirm that no second ByteUtils type is visible from this namespace, which would make the short name ambiguous.

None of this should change behaviour. Everything is a compile-time constant with the same three flags, so every return value is bit-for-bit what it was. The renames are local and don't touch the comparisons. The magic list is still checked for the same six values, the Java check still compares the second version byte against VER_JAVA_MIN with >=, and the PE path still returns None when the Subsystem value is greater than 16 before switching on it. The Nothing constant stays as it is. Early returns that spell CanProcessResult.None directly can stay; I'm not broadening the scope to them.

Since this is a rename and a substitution, it's worth double-checking that nothing outside this method refers to these locals. As locals they can't be referenced from elsewhere, but I'll search for any stale comments in the file that still say Machine or OBJC_ENDIAN.

Tests should pin the existing results so the cleanup is provably neutral. An OLE header and a PK header should each yield all three flags with the matching parser type. A thin Mach-O magic in either byte order should yield all three flags with PARSER_MACHO. A CAFEBABE file with a high major version should still be classified as PARSER_MACHOJAVA, and one with a small major version should still be a fat Mach-O. A PE image whose Subsystem is above 16 should still return None, and one with a listed subsystem value should still map through the switch as before.